When a class filter is turned into the API request body, every option listed for a style, teacher, level, intensity or focus is sent, not just the ones the user picked. Searches therefore ignore the user's choices. Only chosen options should go into each list.

Right now FilterModelToClassFiltersApiModel fills Styles, Teachers, Levels and Intensities from the matching category's FilterOptions. It fills Focuses from all the options across FilterFocuseGroups. In every case it takes each option's Id without checking whether the user chose it. The filter model holds every option the screen shows, so the request carries the whole catalogue. The fix is to keep only options where IsSelected is true before taking their Ids. I am not removing unselected options from the model, because the screen still needs them to draw the choices. Null categories still give null lists. A category with nothing selected gives an empty list, and I should check whether the server reads empty the same way as null.

The existing test for the request body needs to pin this down. I will add an option that is not chosen to the first category and another to the second focus group. Then I will assert that their Ids ("7" and "140") are missing from the lists while the chosen Ids stay. The test name should also say "chosen ids". The MaxLength and keyword checks stay as they are.